Two bugs affect the online add-on list. Clicking a page number reloads using whatever is typed in the search box now, not the search that produced the list. And an unzip failure that lands while a page is reloading can crash or be lost. Both should behave correctly.

The page-number click handler parses the page from the button name and then calls LoadAddonsFromWeb with mSearchTextBox.Text. If the user edits the box without searching, paging silently switches to a new query. The pages belong to the list that is already shown, so the handler should pass mLastSearchWords, the words that list was loaded with. The unzip-completed path has a separate problem. It finds the add-on's index in mLoadedAddonList and writes "异常" into mGrid.Rows[i]. During a reload the grid rows are cleared while the list still holds the add-on, so indexing the rows would throw. I'll skip the cell write when the grid has no rows. SetDownloadingAddonListLocked still records the status, and the reloaded row picks it up from there.

I could check i against Rows.Count instead, but zero rows is exactly the reload state. A test should hold the list lock, click pageNum1, and confirm the grid is empty. It should then fire OnUnZipAndInsertInfoCompleted, wait for the load to finish, and check that row 1 shows "异常". Separately, OnLoadingChanged should re-enable the second box only when it has more than the placeholder item.